The client and server sync view models contain misspelled public and private method names. "Knowledage" should read "Knowledge" and "Vaild" should read "Valid". Callers, including the sync tests, have to type the typos, and that makes the API harder to search and to read. The methods should be renamed to their correct spellings, and their behaviour should stay the same.

SendSyncKnowledage is public on both the client and the server sync task view models. On the client, the sync-init handler calls it when the device is the source. Server code elsewhere calls it, and so does a test in SyncTests. IsConfVaild is an empty method that the _confValidCMD RelayCommand invokes in both view models. Renaming it is local, because the lambda is the only reference. The public rename is different: every caller has to move with it or the build breaks. So I'll rename the client and server methods together and update the server caller and the test caller. I'll keep the signatures, and RelayCommand's can-execute predicates stay untouched.

I'm not adding a forwarding method under the old name. The misspelling would then stay searchable and callable. Anything I haven't updated should fail to compile, which beats drifting silently. The doc comments still say "Knowledage" and "SendKnowledageHandler", and those probably deserve a look as well. The main test to keep is the existing sync test. It should still compile and drive the server's knowledge send through the new name.